In the per-group rows of the statistical test report, the coefficient, count and statistic columns are laid out using the column width setting. They should instead follow the report's column format, the same one the other report writers use, so that these columns line up consistently across reports.

Inside the loop over J, each row is written through AutoReportModule.AppendValues. The first cell gets 0 as its formatting argument, and the three value cells get OP.ColumnWidth. The row-level argument is already OP.RowFormat. The argument after each value is meant to be a column format, so passing a width there mixes two kinds of setting and the columns can come out wrong. The other reporting code is moving to results.ColumnFormat and results.RowFormat for the same call, and this row should match that convention.

The fix is to pass OP.ColumnFormat for RowItems(2), RowItems(3) and RowItems(4). RowItems(1) keeps 0, and Rpt, the empty string and OP.RowFormat stay as they are. I still need to confirm that OP exposes ColumnFormat and that it is set before this point. I should also check whether any other caller in this module still passes ColumnWidth. A test should check that the value columns in a generated group table use the column format and line up with the header row.